The data-source modes in DataManage.DataTypes are confusing, with overlapping and unclear members that callers pick almost at random. Callers should choose only between reading from the database and reading from the local XML files, and the default moked lookup for a user must still return the right value in both modes.

GetDefaultMokedToUser fetches a DataSet through GetDataSet using BuildMokedToUserSql. It then branches on the requested type. For DataTypes.DataSet it takes "moked" with an empty filter. For DataTypes.DataTable it filters the rows by conc, hevra, user_name and kod_tnua, doubling any single quotes in the user and code, and reads "moked". Any other type gives an empty string. Once the enum is reduced to the database and XML modes, those two member names no longer exist, and this method will not compile.

I keep the two branches as they are and only remap them. DataBase takes the unfiltered field, since the SQL probably narrows the rows already. Xml takes the filtered path, because a table read back from the XML files probably contains every user's rows. The empty-string fallback stays. The other callers need the same renaming: the Ept76/Ept77 schema reads, InsertRows, and GetLastTeudaForMoked. A test should check that Xml mode picks the correct user's moked when several users are present, and that a user name containing a quote does not break the filter.